Three problems in the cloud data-package worker make backups either silently incomplete or crash. First, once an upload gets past the number of block hashes the remote side has, blocks are compared against a stale hash, so changed data can be skipped. Second, if a source disk can't be opened read-only, the run aborts abruptly instead of reporting a readable error and releasing the snapshot connection. Third, a disk the hypervisor doesn't list makes disk enumeration throw. Each case should be handled cleanly, with a clear message.

In the block loop, crcb holds the remote hash for the current sector. It is refreshed only while ulsectors is below RealDiffsCount. After that the variable keeps the last hash it was given, so every later block is compared against an unrelated remote hash. A block that happens to match would be treated as unchanged and never uploaded. The right behaviour past the end of the remote hashes is to have no hash at all, so I set crcb to null in the else branch. The existing comparison should then always send the block. That assumes the comparison treats null as "different," which I still need to check where partsig is compared. A test should upload a disk that is longer than the remote diff list and assert that every trailing block gets sent.

For the source handle, AssertPointer presumably throws, and that leaves the snapshot connection from _vAPIProvider open. I would rather check for IntPtr.Zero inline, send an Error message, call Disconnect on sourcesnapshot, and return false, as the method's callers expect a bool outcome. Keeping AssertPointer and adding try/finally cleanup is possible, but an explicit failure path is clearer here.

In disk enumeration, FirstOrDefault can return null, and the Substring call on PhysicalFile then throws a NullReferenceException. I'll skip that disk with a Warning naming its GUID. I'll still increment curnum so the remaining disks keep the numeric prefixes they would otherwise get, which keeps file names stable between runs. Tests should cover a missing disk in the middle of the list and confirm the numbering of later disks is unchanged.